The ship code is full of bare numbers whose meaning lives only in comments: network stage ids (98 for music, 95 for dimming), the music clock sentinels (-1 stops, -2 only shares state), event indexes 7 to 10, the movie sound's "near" distances and its whole-ship spatial blend, and the air vent timings. Senders and receivers have to agree on these by hand. Give each one a name, with no change in behaviour or wire format.

Today the music code sends stage 98 with a clock of -2 for a state-only update, or -1 to tell guests to stop. The receiving side checks `stage == 98` and `clock == -1`, and the guest's "MusicState" request calls `MusicMessage(-2, …)`. Dimming uses 95 on both sides. The air, pod and key events use wire indexes 7, 8, 9 and 10, written out as literals. Nothing ties the two ends together, so a typo on one side would break lobbies without any error. I want shared constants for the stage ids and clock sentinels, and enums for the event indexes, cast to int when building an `ArkWire`. The values must stay exactly as they are, so older clients can still talk to these ones: -2 has to remain a negative that is not -1, because any such clock leaves a guest's state unchanged.

In the movie-sound check, the wing distance is compared to 225 and the pod and PC distances to `Reach`, all as squared magnitudes. I am writing these as a named radius squared. That makes it clear they are distances, and the movie thresholds no longer depend on a general reach value. `PodMovieNear` squared has to come out equal to the squared value `Reach` holds now, and I still need to check that. The whole-ship blend of 0.3 and the air timings (0.3 s push start, 3 s countdown) get names too. A test should pin the wire values (98, 95, -1, -2, indexes 7–10) and the unchanged near thresholds.